The nested cases of FirstPlaceHolding (Free, OtherProjectile, StatuePiece) are plain sealed records. That keeps them from taking any extra members declared in other files. Each case should be able to carry its own extra behaviour, such as state-graph node details, declared in a separate file from this one. The type hierarchy and each case's data must stay as they are.

FirstPlaceHolding is an abstract partial record implementing IStateGraphNode. Its three nested cases are declared as sealed records but not partial. Any other file that tries to add members to one of those cases, for example per-case node behaviour, hits a compile error until the case itself is marked partial. The probable plan is a separate file, maybe generated or maybe hand-written, that fills in per-case parts. Those parts can't be placed on the abstract base alone, because each case needs its own override or members.

The fix is to add the partial modifier to Free, OtherProjectile and StatuePiece. Sealing, base types and StatuePiece's positional Acceleration parameter stay as they are, so equality and deconstruction don't change. The other partial declarations still need a look: they must agree on modifiers and must not redeclare the primary constructor. A test should confirm that each case still reports correctly through IStateGraphNode and that record equality on Acceleration holds.